The graph axis render settings structure is incomplete. Its constructor forwards to an eight-argument initialiser that does not exist, so an axis cannot be set up from a title, dimension, dimension type, unit prefixes and postfix. Axis auto-ranging is also missing. It is wanted so that graphs scale themselves sensibly. With auto-ranging off, the fixed range should apply. A time axis should end at the current moment and look back over the histogram window. Any other axis should span the data's minimum and maximum, and include zero when the origin option is set.

The constructor of structGraphAxisRenderSettings already calls Init with axistitle, dimention, dimention_type, the four unit prefixes and unitpostfix, but nothing takes that signature. I'll write it to store the title, dimension and units type into s_axistitle, v_dimention and units_type. The base prefix goes through UpdateBaseUnits rather than a plain assignment, probably because that routine keeps derived unit state in step. The min, max and preferred prefixes and the postfix are stored directly. It finishes with UpdateMXC(1.0, 0.0) so a fresh axis starts with identity scaling. UpdateMXC only takes effect at the next DimentionAxis, which suits initialisation.

For ranging I'll add a private routine taking the data series collection and a structGraphAxisSettings. It has three branches. If autorange_minmax is false, v_minmax is copied from v_minmax_fixed and the origin flag is ignored. A Time axis is set from Now minus histogram_size to Now, in ticks. Otherwise the range comes from dsc.stats_dsc_min and stats_dsc_max read at v_dimention. If autorange_origin is set, v_minmax.Update(0.0) probably widens the range to include zero. The origin rule applies only to the data branch. Where this gets called, probably just before TryApplyPassband on the dimensioning path, still needs a look. The matching Init on structGraphAxisSettings, which sets the autorange flags, logscale and agedcolors, comes along with this.

Tests should pin down several cases. A fixed range should win when auto-ranging is off, even with the origin flag set. All-positive data with the origin flag should extend down to zero. A time axis should span at least histogram_size and end near the current time. After Init, the scaling should be mx 1 and c 0, and the stored prefixes and postfix should match the arguments.